Renewal-date formatting and subscription-tier thresholds are hard-coded in the subscription DTOs. The same date pattern and raw tier numbers (such as 70 and 30) are repeated across files, so changing a format or a tier's value means hunting down every copy. Both should come from one shared definition, and today's behaviour should stay as it is.

Right now `RenewalDate` formats `ExpirationDate` with the literal "MMMM dd, yyyy". Another DTO has the same literal. Three Jarvee-specific properties cast `SubscriptionType` to int and compare it with 70: the likes-per-URL limit (300), the URLs-per-session limit (10) and the matching description text. The other DTO's account-count fallback returns a bare 30. These numbers stand for tiers that the `NewSubscriptionType` enum already names, so I'll compare against `NewSubscriptionType.Large` and use `NewSubscriptionType.Medium` for the fallback. I'll also point both `RenewalDate` getters at one shared date-format constant instead of copying the string again.

This only preserves behaviour if `Large` is 70 and `Medium` is 30, so I need to check the enum values first. A `>=` comparison on the enum uses those underlying values. The shared format constant also has to produce the same text as "MMMM dd, yyyy", or the displayed renewal date changes. A null `ExpirationDate` still yields null. Tests should cover `RenewalDate` for a fixed date, a Jarvee subscription just below and exactly at `Large` for all three properties, and the "accounts" fallback when no tier is set.